Giving the player goods, whether a mission reward or a pickup drop, currently throws a not-implemented error in MissionCtrl.AddPlayerGoods. The player needs the given quantity added to the saved count for that goods type, so rewards and drops actually land in their pack and persist.

Right now MissionCtrl.AddPlayerGoods just throws NotImplementedException, so any reward or drop crashes instead of being credited. GameDataSave already exposes a static int property for each countable item, backed by SetInt, like CheetahSkin. What is missing is a way to get from a DropGoodsType value to the right property. Most gun-part and skin entries seem to share the enum name. A few do not: WHISKY maps to CollectableBottle, BloodVial to MinBloodCurNum, BigBloodVial to MaxBloodCurNum, and the three ammo types to PistolBullet, ShotgunBullet and RilfeBullet. That last spelling is odd but is the property's real name.

I'll resolve the property by name through reflection, with a small switch for the exceptions. The other option is a huge switch with one getter and setter per enum member, and it would drift every time a skin is added. Reflection has its own edge case. If an enum member has neither a matching name nor a mapping, GetProperty returns null, and Get/Set will throw. So I should confirm every DropGoodsType member actually resolves. A test should walk all enum values and assert that GetGoodsNum/SetGoodsNum round-trip. It should also check that AddPlayerGoods adds to the existing count and does not overwrite it.